In the terrain's river data, the second element of each `RiverJoins` entry is named `Item`. That name says nothing about what it is. It is the index of the point on the receiving river where a tributary joins. Anyone reading the joins or the serialization code has to hunt for the meaning. Rename the tuple element so it reads as the join point on the target river, without changing behaviour or the saved format. That makes the river network easier to follow and harder to misuse.

`RiverJoins` is an array of named tuples `(Into, Item)`. `Into` is the river a tributary flows into, or -1 for none. `Item` is meant to be the index into that river's `RiverPoint` array closest to where the tributary ends. The generation code builds a `List<(int Into, int Item)>` while claiming cells. Afterwards, for each river with a valid `Into`, it scans the target river's points for the one nearest to `ends[r]` by squared distance and stores that index through a local also called `item`. The writer emits `Into` and then `Item` for each river. The doc comment already calls it "the point of that river where it joins", so the name is the only thing out of step.

I'll rename the element to `Point`. I'll change it on the public property, on the `joins` list type, and on the local variable in the nearest-point loop, so the naming is consistent from construction to storage. Tuple element names are compile-time only. The runtime `ValueTuple<int,int>` is unchanged, so assignments like `RiverJoins[r] = (-1, -1)` and the `Array.Empty<(int, int)>()` default still work. The serialized layout stays the same too: two ints in the same order. Saved terrain stays compatible and no version bump is needed.

The other file-side concern is any reader of `RiverJoins` that refers to `.Item` by name. The matching deserialization code and any rendering or simulation code probably use it, and they need a look. I'll grep for `.Item` on join tuples across the project so the build doesn't break and nothing quietly falls back to `Item2`. Since behaviour doesn't change, a round-trip test is the useful check: write terrain, read it back, and assert each join's `Into` and `Point` match. For rivers with no target, check that they stay `(-1, -1)`.